The lucky-number history update in GameDC uses the names luckyinner and luckyouter, while Game uses db and sg for the same two-digit and one-digit parts. Both places should use clear, matching names for these values so readers can follow the history slots, with no change in behaviour.

Today GameDC takes two pieces of luckyno. It passes Substring(0, 2) as luckyinner to history slot entry.Key, and Substring(1, 1) as luckyouter to slot entry.Key + 10. Game does the same kind of split with Substring(1,2) and Substring(2,1), called db and sg, and writes them to item.Key+6 and item.Key+12. The slot comment calls the values the first two digits and the single digit. Neither "inner/outer" nor the abbreviations say that clearly. I am renaming the locals in both files to doubleNo and singleNo, so the two game modes read alike and match the comment.

This is a rename only. The Substring arguments, slot offsets and UpdateGamePlayHistory calls stay exactly the same, so a test should show the same history entries before and after. One thing needs a separate look: the comment says the last digit, but index 1 gives the second character. I am not changing that here. The input length assumptions stay as they are.